The delimiter setting is read under different profile keys in different places. This dialog uses CSVDelimiter, while the settings tab saves the delimiter the user picks under another key. As a result, the user's choice does not reliably reach this dialog's import/export. Every place should read and write one shared delimiter setting.

This dialog creates the user config folder and then takes its field delimiter from ProfileData.GetValueAsString with ProfileKeys.CSVDelimiter, falling back to ";". It then picks the thousands symbol so it never equals that delimiter: ";" when the delimiter is ",", otherwise ",". The settings tab writes the combo box value under ExportFieldsAndDelimiter and is being moved to ImportExportDelimiter. The connection tab page and the error log export are being moved to that same key. If this dialog alone keeps reading CSVDelimiter, it probably just keeps returning the default and ignores what the user picked.

The fix is to read ImportExportDelimiter here, with the same ";" fallback, and leave the thousands-symbol logic alone. I still need to check whether any other code reads CSVDelimiter and whether the old key has any remaining use. A test should save "," through the settings tab, then confirm this dialog uses "," as the delimiter and ";" as the thousands symbol. With nothing saved, it should use ";" as the delimiter and "," as the thousands symbol.